The receipts list screen doesn't build against the current SelectionMode enum. It still uses the old member name for "no selection," and it has several stale using directives. It should compile cleanly with selection turned off exactly as before, so the receipts views keep working.

The view's InitializeWidgets sets SelectionMode to SelectionMode.Disabled before configuring the ListView's footer, dividers and header. The enum members appear to have been renamed. The asset-management dialog moves from SelectMultiple and NoSelection to Multiple and None. That leaves Disabled as a stale name that probably no longer resolves. The fix is to use SelectionMode.None, which keeps the meaning of "nothing selectable" and matches the other call sites. I won't pick Single or Multiple, since those would change behaviour.

The file also imports UI.Commands, UI.Content and Taltedex.Common.Model, which nothing here seems to reference. Other receipts files are dropping the same kind of imports, so I'll remove these three as well, after checking that no remaining type depends on them. Other views may still use the old enum names, so I should search the project for them. A check should confirm that the receipts list still shows no selection state and still shows its footer.